Throwaway local names like `temp`, `tmp` and `obj` turn up across the gameplay and menu scripts. They tell a reader nothing about what a value is. In the smoke effect, every branch that spawns a puff stores the new object in `temp`, so reading the spawning code takes more effort than it should. I'd like these locals renamed after what they hold, such as a smoke puff, a spawned coin, a store panel or a saved time string. Runtime behaviour must not change at all: the same positions, scales, tween durations and timings.

Each time it fires, the smoke script checks `turn` and handles values 0 through 4 in an if/else chain. Every branch instantiates the `smoke` prefab at an offset from `transform.position` and stores the result in a local named `temp`. It then sets that object's starting `localScale`, starts a `TweenScale.Begin` over 0.6 seconds toward a larger scale, and assigns the next gap to `time`. After the chain, `turn` is incremented. The logic itself is fine. The only problem is that `temp` says nothing about the object, even though the comment above the first tween talks about "puffs" growing at once.

I'll rename the local to `puff` in all five branches. Each branch declares its variable inside its own block, so using the same name in every branch is legal and matches the old structure. One alternative is to collapse the five branches into a table of offsets, scales and delays, since they differ only in numbers. I'm leaving that alone. The task is naming, and restructuring the chain would make it harder to check that every constant survived untouched. Those values are: offsets (0,-0.5,0.8), (0,-0.2,0), (0,-0.4,-0.5), then the first two again; start scales 0.1, 0.3, 0.2, 0.3, 0.3; targets 0.6, 0.7, 0.5, 0.6, 0.7; and delays 0.04, 0.03, 0.04, 0.02, 0.02. None of them should move.

The same cleanup runs through the other scripts so the project reads consistently:
- In the coin box controller, `coinObject` replaces `temp`.
- In the purchase handler and in `FreeCoin`, the child at index 4 of `misc` becomes `store`. The old name `tryBtn` was misleading, because that object is the store panel.
- The sideway generator's position copy becomes `origin`.
- The saved-time parsing uses `savedTime` and `binary`.
- The AI's randomized force point becomes `hitPoint`.
- `invisibleModeData` becomes `modeData`, because the table holds every mode setting, not just the invisible rate.

The remaining files probably have similar locals. Those still need a look with the same rule: rename only, no behaviour change.

Since these are all locals, nothing outside their method can reference them. I still need to make sure each new name doesn't shadow a field or another local in the same scope. `puff` inside the branch blocks, `store` in the purchase method and `origin` in the generator are the ones to check. The project should compile without new warnings.

No new logic needs testing. What's worth confirming is that the effect looks identical: spawning a smoke burst should still produce five puffs at the same offsets, each tweening from its old start scale to its old target over 0.6 seconds, with unchanged gaps between them. A quick play-through of a purchase, the free coin flow and a mode start would show that the store panel still hides and the mode settings still load from the same table columns.